The measurement-mode API misspells "continuous" as "Continiouse" in its public method names, for example IsCurrentModeContiniouse and SetContiniouseMeasurement on IMeasurementModesFeature. That makes the API awkward to discover and type. The names should be spelled correctly everywhere, with behaviour unchanged.

In ContinuousMeasurement, CheckIfCurrentModeIsContiniouse and StartContiniouseModeAsync carry the misspelling, even though the class name itself is spelled right. The check reads the mode register and looks only at bit 0: clear means continuous, set means single shot. The start method writes 0x00 to the whole register, which also clears any other bits. I am renaming both to CheckIfCurrentModeIsContinuous and StartContinuousModeAsync and leaving their bodies alone. This is a spelling fix, not a change in behaviour, so the full-register write stays as it is.

The rename breaks compilation for every caller, so the callers have to change at the same time. MeasurementModesFeature wraps both methods. Its public IsCurrentModeContiniouse and SetContiniouseMeasurement become IsCurrentModeContinuous and SetContinuousMeasurement, and the IMeasurementModesFeature interface changes to match. SensorSettingsFeature calls StartContiniouseModeAsync after the coefficient, offset and interval writes, so those three calls need updating. External users of the interface will have to rename their calls too, and I should check the rest of the project for other references. I am not keeping obsolete aliases for the old names. No new test is needed, and any existing tests only need the new names.